Reading presentation meeting data and statistics from the local database is uneven. One getter queries under the lock, but only with its own copy of lock-and-query code. The statistics getter loads the whole table and filters in memory, which is wasteful and leaves room for the database to close mid-read. Filtered reads should have a single locked path that returns only the matching rows, with no full-table load and no repeated locking code.

Right now GetPresentationMeetingDataAsync does its own Task.Run. Inside, it takes m_ThreadLock and calls Connection.Table<T>().Where(...).ToList(), so the filtered query is materialised while the lock is held. Its comment explains why: the query runs as it is read. GetPresentationMeetingStatisticsAsync works differently. It awaits the existing unfiltered GetTableAsync<T>() and then filters the returned list with LINQ in memory, pulling every statistics row to keep only one meeting's. Each new filtered getter would have to copy the inline block or take the wasteful route. The pattern to reuse is the inline one, because a TableQuery is deferred. Returning the query and enumerating it after GetTableAsync has let go of the lock would run SQL unprotected.

So I'll add a GetTableAsync<T> overload that takes an Expression<Func<T, bool>>. It does Where and ToList inside Task.Run under m_ThreadLock, and the comment about deferred execution moves onto it. Both getters become one-line calls. It has to be an Expression so the predicate goes into SQL, not a Func that would filter in memory. The predicate captures presentationMeetingLocalId, and sqlite-net should turn that captured local into a parameter; that is worth a check. Other callers that do load-then-filter probably exist in this class and should get a look. A test should check that each getter returns only rows with the matching PresentationMeetingLocalId, and an empty list when there are none.